A TIMEOUT given in the port's parameter string (for example "BAUD=115200;TIMEOUT=500") is ignored, because opening the port always forces the timeout back to 2000 ms. A configured timeout should survive open and reach the driver. Without one, 2000 ms remains the default.

The constructor sets the port name and a 57600 baud default, then parses the parameter string, where TIMEOUT can be given. Open then assigns Timeout = 2000 after SetCommState, which wipes out whatever the parameters or the caller chose. The address is also reset to 0xFF there, and that part is intended. So the default belongs in the constructor, before the parameter parsing, so a parsed TIMEOUT overrides it. Open should only push the stored value to the now-valid handle, through a small ApplyTimeout helper, instead of assigning a literal.

Assigning Timeout in the constructor now happens while m_hPort is not yet valid. The setter probably stores the value and calls the driver, so I need to check that it tolerates an invalid handle, or that it skips the driver call until open. The setter and ApplyTimeout must share the same stored field. Tests should cover three things. A TIMEOUT=500 parameter should give 500 ms timeouts after open. No parameter should give 2000 ms. A value set before a reopen should be kept, while the address still resets to all 0xFF.